The slots test suite covers the G4 jobs up to Game29 and Dalnetia, but nothing yet exercises Evrolia's spin round, so a regression in how it spins could go unnoticed. I want a test that builds Evrolia's root the way the scene holds it and plays one round against the test server. It should check that entering sets the machine and reels, that a bet larger than the purse is refused with a message and no money taken, that an affordable bet is sent and charged, and that the reels stop on the server's board. Frame stepping should reuse the shared scene helper rather than a local copy.

The test class keeps a private Frames helper that steps Player.Frame at 1/30 s, and the existing tests call Frames(20) and similar. SlotsAScene probably offers the same stepping, so I import it with a static using and delete the local copy. The existing unqualified calls should then resolve to the shared one, but with Scene, G7Scene and SlotsAScene all imported statically I still need to confirm there is only one Frames among them. I call SlotsAScene.Frames explicitly in the new test to be clear about which one runs, and G7Scene.Lobby is qualified for the same reason, since global::Lobby is also a namespace I refer to.

The core need is a builder that gives Evrolia.GameRoot everything its code touches, with the GameObject kept inactive until all fields are set so Awake and Start see a complete root. That means a SlotMgr with 5 bars of 3 icons at 150 by 150 and an icon prefab that has Icon and Base sprites, a GameAni with 15 icon sprites, a FrameAni with 15 masks and frames, 15 line points, 5 bar frames, the particle, combo, win show, score and history pieces, and SlotStopTick set to 5. I put BonusGame and UILinesMgr on an inactive Idle object because this round must not drive them. Whether m_Icons, m_Masks and m_Frames arrive already sized to 15 has to be checked in those components, because the builder writes into them by index. Control, Child, WinShow, ScoreCounter, History, Int and EvroliaSounds all come from the imported scenes, and I should check they exist and have these signatures.

To read what a stopped reel shows, I go through the cells of m_BarList[column] and pick the one whose local y is within half a unit of 150 − row·150, so row 0 is the top row at +150. Checking positions is better than taking child order, because bars shuffle their cells while spinning. A small Bytes helper joins message pieces. It needs System.Collections.Generic, and I should check the file's usings.

The test goes through these steps. Lobby is set with 500, InitData(17) is called, and the test waits for the server to see port 5017 joined before building the game and stepping one frame. The enter message is 0x0B, 0, 7 followed by 15 icons laid out bottom row first. So machineNo should become 7, column 0 row 2 should show icon_00, and column 0 row 0 should show icon_04, which is byte 10. With totalBetValue at 1000 and 500 in the purse, OnClickSpin should open the message box and leave the money at 500. After the money is raised to 10000, the spin should send 20, 10 to 5017 and the money should drop to 9000.

The result message is 20 with money 9000, score 0 and a 15-byte board that has no line. Once it is handled, I wait up to 8 s for the client to send a body that starts with 23, which is the sign that the reels have stopped. Then every cell must show the board icon, this time laid out top row first, with i mod 5 as the column and i / 5 as the row. The score should be 0 and the money should stay 9000.

The two row orders are the main thing to get right. The enter message and the result message lay out the board differently, and the test is meant to pin exactly that difference, along with the refusal leaving the money untouched and the bet being charged only once.